The test helper that clears the first levels with three stars, unlocks their skills and saves lives privately inside the main-menu mode tests. The story level tests repeat the same loop by hand, and the new defence item tests need it too. It should be one shared host helper that every test class can call. The defence set-up test also picks the wrong item as the "used by hand" example for the passive-slot refusal check, so that check needs an item that really is used by hand.

Right now the main-menu mode tests have a private static ClearLevels(lastLevel). It calls SetClearLevelData(i, 3, 20.0f, 0) for each level from 0 to lastLevel, then CheckSkillLevel, then SaveAllGameData. Two story tests, the multishot one and the skills/cooldown one, copy the same loop inline but never save. The defence tests I am about to write equip items and need skills such as Concentrate unlocked, so a third copy would appear. I am moving the helper onto GameHost as a public static, next to the other shared setup calls, and calling it from all three places.

Routing the story tests through the shared helper means they now save as well as unlock. Since both start from the main menu and enter a level straight away, that should do no harm. Keeping the save inside the helper matters for the skill page test, which restarts to the main menu right after clearing and needs the progress to be on disk. I am keeping the signature and the inclusive bound, so ClearLevels(2), (3) and (4) clear exactly the levels they did before.

In the defence set-up test, the step that clicks an item on passive slot 0 and expects the slot to stay at -1 uses item 0. The new defence test puts item 0 into an equip slot alongside items 6, 7 and 8, so item 0 is probably not a hand-used item by its kind. Item 3 should be the one to use. The test should still show that the slot stays -1 for item 3 and then holds item 1 once that is clicked.